The enemy combat script no longer builds because it refers to enum members that don't exist under the names it uses. The attack-type switch names a plain "Normal" case, and the status checks compare against `PlayerHeatlhScript.EnemyStatus.None`. Sibling scripts have the same kind of mismatch. Until the names are right, nothing compiles and enemy attacks can't be played or tested. Enemy attacks should again resolve their attack type and apply player statuses as intended, with the whole project building cleanly.

In `EnemyHealthPointsScript`, the damage-frame handler switches on `Attacks[AttackNumber].TypeOfAttack` with a case for `EnemyAttacksBuilder.TypesOfAttack.Normal`. Both `ComplexDamageM` and `ComplexDamageM2` decide whether to roll for a status by comparing `AttackType` against `PlayerHeatlhScript.EnemyStatus.None`. `AttackType` is then assigned straight to `Stater.CurrStatus`, so its type is probably the player's `Statuses` enum, not a separate `EnemyStatus`.

The "no status" member of that enum is probably `Normal`. `StatusCameraHighlighterScr` and the other partial files of this class are moving to `Statuses.Normal` as well, and the attack-type member is probably `NormalAttack`. The cause is references that drifted from the enum declarations. The fix belongs at the call sites: point them at the existing names, `TypesOfAttack.NormalAttack` and `PlayerHeatlhScript.Statuses.Normal`. I'm not adding aliases or renaming the enums back. Doing that would ripple into serialized enemy attack data and every other caller.

Meaning has to stay identical. "Normal" must stand for exactly what the old "None" meant, otherwise every attack would suddenly roll a status, or none would. The same sweep is needed elsewhere:
- `CombatStates.Idle` becomes `Friendly`.
- `StalkModes.None` becomes `StalkingModes.BackIdling`.
- `CameraLineShakeModes.NoShaking` becomes `None`.

A build of the whole project is the first check. Beyond that, a test should pin down two things. An attack whose `AttackType` is `Statuses.Normal` leaves `CurrStatus` untouched. A `NormalAttack` still reaches the counter branch when `Explor.Countering` is set.